The solution method's validation refers to a solution-type value and a sample-changer status value that no longer match their current enum definitions. The code should use the current names so that it builds again, and so that the checks for target concentration and sample-changer readiness behave as intended.

Right now, validation runs the target-concentration check only when `method.SolutionType == SolutionType.Standard`. It treats the sample changer as ready only when `GetStatus()` returns `SampleChangerStatus.Ready`. Other solution-method code now tests against `SolutionType.Solution`: the label helper, the target-concentration property, and the copy and purity logic. The automated-dosing and routine-test code compare against `SampleChangerStatus.Ok`. So the `SolutionType` and `SampleChangerStatus` enums were probably renamed, and this file still uses the old member names. The fix is to point both comparisons at the current members. I do not want to add mapping or aliases, which would keep two vocabularies alive.

The comparison logic stays the same. The target-concentration branch still applies to the stock-solution kind, and the `SpectraException` catch still counts a failing status query as not ready. A test should check three things. First, a `Solution`-type method whose item has a null target concentration is flagged. Second, only an `Ok` status marks the sample changer as ready. Third, a throwing status query leaves it not ready. Any other places that still use the old names need a look as well.